Several vehicle components read pedal and steering axes from the input channel of the data bus, and each one carries its own copy of the channel ids and the 10000 scale factor. They could drift apart without anyone noticing. Each axis should be defined and decoded in exactly one place, so that the aids, the engine, the gear preselector, the loader and the bike steering all agree.

In Aids, WheelsLock and WheelsSpin call a private Pedal helper. It divides vehicle.data.Get(Channel.Input, id) by a local AxisScale of 10000 and uses local InputThrottle = 1 and InputBrake = 2. VehicleInput, Engine (where the constant is named ThrottleScale), GearPreselector (clutch = 4) and WheelLoader (steering = 0) each repeat the same constants. The bike steering writes the input with a hardcoded 10000 and its own SteerInput. Nothing ties these copies together, so one component could decode an axis with a different id or scale than the writer uses.

I'll move the ids and the scale into Utils next to the existing data bus ids, and add a single InputAxis reader that does the same division as now. Aids then drops its constants and Pedal and calls the shared reader for brake and throttle. The slipInput comparisons and the speed checks against lockingSpeed and spinningSpeed stay as they are. The other components switch over in the same way. The bike writer should encode through Utils.Float2ODBII with the shared scale rather than calling Mathf.RoundToInt directly, but I still need to confirm that its rounding matches. A test should check that a stored 2500 reads as 0.25 and that an axis written at full steer reads back as 1.